Clicking while the aim cursor is hidden, for example while the ball is still flying, starts a new power phase, so one shot can fire a second punch. When the next level starts, the aiming cursor is not shown. A shot should only begin from aiming, and each new level should reopen aiming.

Today UpdatePlaying moves the cursor to Power when the mouse is pressed and the cursor state is NotShown. PunchStateRotate's Update also moves to Power on its own press. So a click during flight starts power, and the release then fires another punch. Nothing puts the cursor back into Rotate when the level-start coroutine switches the menu to InGameStart. PunchStatePower re-aims with AimAngle only to cover for the ball having moved to another tee since Rotate.

I want one owner for the press. GameController should go to Power only from Rotate, and Rotate should stop reading input. The coroutine should switch the cursor to Rotate after InGameStart. Rotate then aims at the current tee, so the re-aim in Power and the AimAngle property can probably go.

Tests should pin exactly one "punch at 1" when a shot is followed by another click. They should also check that the cursor shows after the next level starts. The expected power and ball position after a shot need rechecking.